Two tests in the PellaRen.Tests suite carry "Job12_" and "Job13_" prefixes in their method names, and their comments open with "Job 12:" and "Job 13:". These numbers come from a work list and mean nothing to someone reading the tests or a test report. The tests should be named and described only by the behaviour they check.

The two hardware and tracked-object tests are named Job12_HardwareColumnAddsAndRemovesTrackerGroupAndCameraPair and Job13_CommonTrackedObjectsAndTrackedObjectNames. Their summary comments begin with the matching "Job N:" label. The rest of each name already says what the test checks, so the prefix only ties the test to an outside numbering. I drop the prefix from both method names and the label from both comments. I keep the descriptive part of each name word for word, so nothing changes except the noise. The test bodies stay as they are.

Renaming test methods can break anything that finds tests by name, such as filters, scripts or CI configuration that mentions "Job12" or "Job13". That still needs a look. The other changed files probably rename similar "JobNN_" tests the same way, and the naming should match across the suite. No new test is needed. The suite should simply build and run with the same cases under the new names.